When editing a product channel there is no way to maintain its pricing rules: the order price rule, the tariff fee rule and the tax refund fee rule. Users need to edit these from the channel window in a dialog, with changes kept only when confirmed.

This view model loads the countries linked to a product channel. It joins T_COUNTRY to T_PRODUCT_CHANNEL_COUNTRY with PCC.STATUS=1 and uses 0 as the channel id when Id is null. Rows default to unselected, and the query goes to the master database. The new pricing-rule dialog and the country add window both live under the Primary.Views.Sys namespace. This view model probably opens one or both of them, so it needs that namespace imported. The plan is for the channel window to fill the three rule documents before ShowDialog and to read them back only when the dialog returns true.

While I am in this file I am passing the master flag to DataRequest.Query positionally rather than as isMaster:. I still need to check the Query signature and confirm that its third parameter really is the master-database flag. Otherwise the country query would quietly hit the wrong database.

A test should check three things. First, a channel's country list still loads, and a null Id yields no rows. Second, confirming the rules dialog carries the edited text back to the channel. Third, cancelling leaves the channel's rules unchanged.